When the range chart view is reopened, its day count is sometimes one short. Take a range from the 14th to the 15th where the end picker's time sits a moment before the start's. Today that counts as "0" instead of "1", and the chart then drops the 15th's strip and label. The count should depend only on the calendar dates picked, never on the time of day the pickers happen to hold.

Right now the code subtracts DateTimePicker2.Value from DateTimePicker3.Value and takes span.Days, which truncates. Both pickers keep the time of day at which they were set. So with 10:00:00.000 on the 15th and 10:00:00.500 on the 14th, the span is just under a day and Days gives 0. That value goes into nichikan, and the chart probably uses it to decide how many day strips and labels to draw. The date-change handler counts by dates, so this path should match it. I will take .Date on both values before subtracting. I considered rounding the span instead, but that would still let the times of day shift the count near half a day. Comparing dates is the correct model. A reversed pair still gives a negative count, so that behaviour is unchanged.

For a test, I will set oldtime2 to the 14th at 10:00:00.500 and oldtime3 to the 15th at 10:00:00.000. Then I will show and close Graph with timemode and graphopen_first on, and assert that nichikan is "1".